The BACnet object models disagree on how they spell the property identifiers. One date-value object writes them as eBACNET_PROP_ID_PRESENT_VALUE, another as PRESENT_VALUE, and the time and date-time objects as PROP_PRESENT_VALUE. The same goes for out-of-service, event state, priority array, relinquish default and is-UTC. This makes the models hard to read side by side and easy to break whenever the property-id enum is touched.

I want every object model to refer to these properties by one consistent, readable PascalCase name, such as PresentValue or OutOfService. No object should change how it reads, labels or commands its properties.

In this file the object exposes a list of five property ids it cares about: present value, out-of-service, event state, priority array and relinquish default. HandlePropCall switches on prop.PropertyId.EnumValue and routes each one. Out-of-service sets a boolean holder. Event state goes through HandleEventStateIntProperty. Present value and relinquish default take DataToBACnetDate. Priority array marks the present value as commandable. All of this references the enum through the eBACNET_PROP_ID_ prefix, while sibling models use PRESENT_VALUE or PROP_PRESENT_VALUE for the same members. The eBACnetPropertyId enum is probably being settled on PascalCase member names, so every reference has to follow.

I could keep the old spellings as aliases on the enum so nothing needs touching. That would leave three conventions alive, which is exactly the problem. So I am updating each reference to the single PascalCase name and changing nothing else. Every case body, label, data conversion and notification string stays as it is, and so does the order of the id list. The switch matches on the numeric enum value decoded from device data, so the renamed members must keep their underlying values. That is worth confirming where the enum is defined, not assuming.

The same rename applies to the other date object and the time object. The date-time object also needs its IsUtc id, and the time object compares EventState in an if ahead of its switch. Beyond the models, I still need to search for anything that uses these members by their text name, such as ToString-based labels, lookups keyed by enum name, or serialized settings. A rename would silently change behaviour there rather than fail to compile.

A test should pin down that each new member carries the same numeric value as before. For this object, it should also check that a HandlePropCall for each of the five ids updates the right holder and raises the matching notification: "OutOfService", "PresentValue", "PriorityArray" or "RelinquishDefault". Finally, it should check that receiving the priority array still flips the present value to commandable.